When a session goes idle and the program closes itself, the process exits with code 1. Scripts and launchers read that as a failure, even though this is a normal close. An idle shutdown should end with exit code 0, and the user's settings file should still be written. A test should confirm both.

In the screen-state switch, the ScreenState.closed case exits through the WinForms message loop when Application.MessageLoop is true. Otherwise it calls System.Environment.Exit(1), so a normal close with no message loop reports failure. Closing is an expected outcome, so I am changing that call to Exit(0) and updating the comment to say so. I am keeping the message-loop branch as it is. The constructor also builds probe GraphicsDevice instances that are never disposed. Wrapping them in using blocks frees the devices at once, which is a reasonable cleanup to make alongside this.

To pin the behaviour down, I want a test that starts the real executable as a separate process, because Environment.Exit would kill the test runner if the game ran in-process. It points XDG_CONFIG_HOME at a temporary folder under TestGame.Folder and passes short idle settings through maxIdleSeconds and the two ShowIdleMessage durations. It then waits a bounded time for the process to exit, checks that the exit code is 0, and checks that settings.ini exists under the monoSoltaRex config folder. That last check covers the requirement that settings are saved before the exit.